Several surface dialog tests create a modal form such as SurPadDesign, SurShapeRead, SurPlotAll or SurPondDesign, pass it straight to AcApp.ShowModalDialog, and never dispose of it. The form and its controls stay alive until the garbage collector gets to them, which can leave native handles and timers lingering across tests running in the same AutoCAD session and makes results depend on collection timing. Each test should dispose of its dialog as soon as the modal call returns. The assertions and the checks made inside the dialogs should stay exactly as they are.

In these tests the pattern is the same each time. A callback is registered that runs once the form is shown. It finds controls with Ctl(Of T), sets values, and calls Click(F, "Accept"). Then the test calls AcApp.ShowModalDialog(New SurPadDesign()), or the equivalent for SurShapeRead, SurPlotAll or SurPondDesign. The instance is anonymous, so nothing ever calls Dispose on it. A WinForms form shown modally is not disposed automatically when it closes. Its window handle, its controls and any event subscriptions stay around until finalization.

In a long-lived host that runs many tests in sequence, that matters. A leftover form can keep handles open. It can hold references that stop documents or databases from being released. If it subscribes to application or document events, it might still react later. I can't confirm from here that any of these forms subscribe to such events, so that still needs a look. Either way, disposing deterministically is the correct practice, and it removes one source of flakiness.

The smallest fix is to bind each dialog to a local inside a Using block and call ShowModalDialog on it. VB allows the one-line form with colons, `Using Dlg As New X() : AcApp.ShowModalDialog(Dlg) : End Using`. That keeps each call site a single line and leaves the surrounding test bodies untouched. I considered two other options. A shared helper such as ShowAndDispose(Of T As {Form, New}) would be tidier. But it adds a new API to the test class, and some call sites might later need the instance before showing it. Explicit Dim/Try/Finally blocks would be much more verbose for no gain. Using is idiomatic and clear, so I'll go with that.

Edge cases. Dispose runs after ShowModalDialog returns, and the assertions that follow only read the drawing database and TestHost.Output, never the form. So disposing before they run is fine. If the dialog throws, Using still disposes it, which is an improvement. Some call sites sit inside Try/Finally blocks that restore state, such as the SurShapeRead and SurPlotAll cases. Wrapping the show call doesn't change that ordering. The callback gets F as the shown form instance, so it works unchanged.

I'll apply the change at every anonymous ShowModalDialog call I can find in this class. That includes the SurPadDesign runs (the draw-surface case, the feature-line case and the not-closed pad case), the SurShapeRead success and blank-name cases, both SurPlotAll cases, and the SurPondDesign target volume case. Other test classes probably use the same pattern. They deserve the same treatment, but I'll check each one rather than assume.

No new test is needed, since behaviour is meant to be identical. The existing assertions are what pin that down. They cover the face counts split by layer "0" and "G-FACES", the "spots" surface properties, the nine DBPoints and the limited Z values, the feature line count of 34, and messages such as "Selected Pad Object Is Not Closed", "Surface Name Cannot Be Blank", "FeatureLine must be closed!" and "Target Volume Appears Too Small". All of these should still pass. If anything does break, it would show that a form was doing work after closing, which would be worth knowing.